This class no longer builds against the rest of the converter. Its unqualified `ParameterInfo` references no longer resolve cleanly to the reflection type. The code-origin values and the return-statement conversion it calls now live under different names. The framework type map also calls into this class by a set of short member names that it does not provide. The goal is for the class to compile again and for the type map to reach loading, lookups and call conversion through those names. Conversion behaviour must stay exactly the same, because every referenced-assembly and mscorlib lookup goes through here.

Today the class reads reflection data with a bare `ParameterInfo`. That happens in the indexer branch, in the method loop (including the inner loop that compares `parameters2` against `parameters` for overloads of the same name), and in both `ProcessParameters` overloads and `ProcessParameter`. The other code that arrives with this work probably brings a second type named `ParameterInfo` into a namespace this file imports, which makes the bare name ambiguous or wrong. I will write `System.Reflection.ParameterInfo` at each use. A using-alias at the top of the file would also work. Spelling out the namespace keeps the intent visible where the reflection data is read and matches how the new delegate lookup in the inventory writes it.

The four conversion entry points each call `_g908._g909` or `_g908.Copyright_LorriVik_g910`. Each passes an origin chosen by `isMsCorLib`: `_g907.MsCorLib` or `_g907.ReferencedAssembly`. That origin now has to be given as `CodeOrigin.MsCorLib` or `CodeOrigin.ReferencedAssembly`. `ConvertWithMethodSignatures` also calls `Copyright_LorriVik_g1605._g1609` after a change, when the trimmed line starts with the `_g1724.Copyright_LorriVik_g1780` token plus a space. That call now goes to `ConversionHelper.ConvertReturnStatement` with the same arguments. None of these edits should change which branch runs. They are reference updates only.

The larger need is the framework type map, which the comment placement ties to `_g54.cs`. It calls this class by names such as `_g68`, `_g106`, `_g133` and `_g1901`. The class already forwards `_g1599`, `_g1603` and `_g1604` to `SetCustomMscorlib`, `LoadTypes` and `LoadMembers`. I could rename the real methods, or rename those existing forwards. Either would probably break whatever already calls the current names. Instead I will add one more block of expression-bodied forwards next to the existing ones. Every entry delegates straight to a descriptive member: `ContainsMethod`, `getFieldInfo`, `ResolveMember`, `TryGetTypeMembers`, `ConvertPropertyCall`, `IsKnownType` and so on. Several of these are read-only property forwards, such as `_g1898`, `_g1899`, `Copyright_LorriVik_g1900` and `_g112`. No logic moves.

A few details need care. `_g106` and `_g133` each need two overloads, because the map calls `ResolveMember` and `IsKnownType` both with and without the extra out parameter. Likewise `_g73` and `_g74` map to the two `getFieldInfo` overloads. `_g72` and `_g87` map to the two-argument and one-argument `ContainsField`, while `_g83`/`_g82` and `_g86`/`_g84` do the same for `ContainsPropertyOrMethod` and `ContainsProperty`. The `ref` and `out` modifiers have to be carried through exactly, or callers passing `ref typeSub` will not bind. `_g1897` duplicates `_g1599`, and `_g1901`/`_g1902` duplicate `_g1603`/`_g1604`. That duplication is intentional so both caller sets keep working.

The indexer branch still has no try/catch, so a failing indexer still ends processing of the rest of that type's members in `LoadMembers`. This work does not touch that. It only changes the declared type of `parameters` there. Optional parameters are likewise still left out of `methodParamCount`.

For tests, the build itself is the first check. Beyond that, I want to pin down three things. First, each forward returns the same result as its target on a loaded assembly, for example `_g133` with and without `nestedTypej` and `_g109` against `GetTypeName`. Second, the conversion paths pass the mscorlib origin when `isMsCorLib` is true and the referenced-assembly origin otherwise. Third, a changed line that begins with the return token is still handed to the return-statement conversion. A parameter-count check on a method like `(int a, int b = 0)` still giving 1 would confirm that the reflection type is read as before.